Two library problems need fixing. First, "Add to playlist" on an album or artist card adds only the one track the card was opened for, when it should add every track on the card. Clicking the same playlist again must still not add duplicates. Second, smart playlists go stale. After a user edits a smart playlist's rules, or likes a track that a "Liked" rule should pick up, the playlist keeps its old contents. It should always reflect its current rules and the current library, because otherwise it cannot be trusted.

Today `AddToPlaylist(Track track, Playlist target)` takes one track and wraps it in a fresh one-item list before handing it to the card menu's add closure (`cm.cn.aqc`, via `cm.cardTracks`). The card menu builds one drop-down item per non-smart playlist, and each item's delegate passes `track`. An album card therefore adds only its first or representative track. The closure already takes a list in `cardTracks`, so the single-track signature is what narrows it.

The fix is to make `AddToPlaylist` take the card's `List<Track>` and pass it straight through, and to have the drop-down delegate pass `cardTracks` instead of `track`. The guard changes from `track == null` to `cardTracks.Count == 0`. That means I need to check the callers of `CreateCardMenu`: the existing test passes `null` for the list. Any caller that does the same now needs a real list, or the null has to be handled. The status text "Added to " plus the playlist name stays as it is. Adding the same playlist twice must stay a no-op. The closure probably skips ids that are already present, and a test should pin that down for a list as well as for a single track.

For smart playlists, there is a `smartPlaylistCache` that holds evaluated results and nothing seems to invalidate it. Once a playlist has been evaluated, changing its rules or liking a track leaves the cached rows in place. I could clear the cache at each mutation site: the rule editor, liking, import, removal, relink, and tag edits. That list is long and easy to miss an entry from. `RefreshTracks` is the one place every view change goes through, and its job is to redraw after something may have changed. Clearing the cache at the top of it is simple and correct. The cost is re-evaluating smart playlists on each refresh, which seems acceptable for a local library, and the cache still saves repeated work within a single refresh.

I also need to be sure the rule editor's save path and the Ctrl+L like shortcut actually end in `RefreshTracks`. If either one updates only a single row, the fresh evaluation would not show until the next navigation.

The card test becomes `CardMenuAddsTheCardsTracksToAPlaylistOnce`. It seeds two tracks on album "First" and opens the card menu with the whole list. It clicks the first playlist entry twice and asserts that the saved playlist holds both ids, in order, once each. The new E2 test seeds a Rock track and a Jazz track, a smart "Mood" playlist with Genre Is Rock, and a smart "Liked" playlist with an IsLiked rule. First it selects Mood and expects "Loud". Then it answers the `SmartPlaylistEditorForm` by changing the "Rock" box to "Jazz" and pressing "Save smart playlist", calls `EditSelectedSmartPlaylist`, and expects "Smooth". Next it expects Liked to be empty. It then selects the first row in Your Library, which is probably "Smooth" under the current sort, presses Ctrl+L, and expects Liked to show "Smooth". It finishes with `AllDialogsAnswered`.

The file's header comment should list E2 among the jobs it covers.